The Slides wrapper proxies, such as the outer-shadow wrapper, still derive from Aspose.PyGC.PyObjectHolder and import Aspose.WrpGen.InteropIF. The holder base should come from Aspose.WrpGen.Interop instead, so every proxy shares one holder type. The stale import should go.

Today RwpCs_IOuterSh_93D5B7D5 inherits from Aspose.PyGC.PyObjectHolder and implements IOuterShadow, IImageTransformOperation and IAccessiblePVIObject<IOuterShadowEffectiveData>. The file also has a using for Aspose.WrpGen.InteropIF. The holder base is meant to live in Aspose.WrpGen.Interop, so this class should derive from Aspose.WrpGen.Interop.PyObjectHolder. The same move applies to the sibling proxies: luminance, preset shadow, inner shadow, ink, slide size, master notes manager and others. Doing them all together avoids a mix of two holder bases.

I use the fully qualified base name and do not add a using. That matches how the base is already written and keeps it clear in these files. I drop the InteropIF using. I still need to check that nothing in this file's body uses a type from that namespace, or the build breaks. I also need to check that the new PyObjectHolder keeps the same members the getters rely on, such as PyObjId. A build of all proxies is the main check. A smoke test that reads GetEffective on a shadow would confirm the holder still resolves the runtime object.